Whole-word search in Find skips a word that begins a paragraph. With "Match whole word" on, a word right after a line break is never found, even though a word right before a line break is. Search should treat the start of a paragraph like a space or the start of the text, so whole-word results are the same wherever the word sits on a line.

In each whole-word branch of the search code, the check before a match (bEel) fails unless the match is at index 0 or the character before it is a space. The check after a match, according to the comment, already accepts a space or ¶. So a paragraph break, probably stored in sTekst as ¶, counts as a word boundary after a word but not before it. That asymmetry is the bug. The same before-check appears in three places, and I need to fix all three so that every search path that uses the whole-word test behaves the same way. I still need to look at which path each of those three serves. The smallest consistent fix is to accept ¶ next to the space in each check and to update the comment to match. A broader "any non-letter" rule would change results for punctuation, and that is not what this task asks for.

For the test, I change the existing text to "Kass kassid\nkass", so the last "kass" now begins a paragraph. Starting from cursor 4, a whole-word search must still land at 16. The case-sensitive wrap must still select from 12. Together these show that a word after a paragraph break is a valid whole-word match.